Order codes built from a time-ordered id keep coming out nearly identical. The eight hex digits in the code come from the front of the id, which is mostly timestamp. Codes created close together look alike and can collide. Codes should use the id's random portion so they stay distinct and readable.

Right now OrderEntity.Create builds Code from the order date formatted yyyyMMdd, a dash, and the first eight characters of the id's "N" string, upper-cased. With sequential or time-ordered Guids, the leading characters carry the timestamp. Orders created in the same window share most or all of those eight digits, so the suffix adds almost nothing beyond the date prefix. Taking the last eight characters with [^8..] instead draws from the random tail and keeps the same length and format. The "N" format always yields 32 hex characters, so the slice is always valid. I considered a separate random suffix or a counter, but the id is already unique, and reusing its tail avoids new state.

ReservationEntity builds its "R"-prefixed code the same way, so it gets the same fix. The doc comment also needs updating. A test should fix a known Guid and date and assert the code uses the final eight digits in uppercase. Codes already stored keep their old form, which is probably acceptable, though it should still be checked.